The "网课学员" (online course students) entry on the main menu opens an empty placeholder window. Staff cannot see which members hold online course licences. They want that window to list the branch's online course licences with the member name, course, end date and whether each licence is still valid or already expired. They also want to narrow the list by course and by member name and see how many records matched, so they can follow up with students without going through the full licence count screen.

Right now Frm_pp_memos is a bare Form that only sets its Name and its Text to "网课学员". The main menu handler btn_pp_kc_member_Click opens it, but there is nothing in it. I'm turning it into a proper designer-backed partial form. It gets a course combo (s_kclist), a name box (s_babyname), a search button, the dgv_list grid, a paging strip (index_page with left and right buttons) and a result label (kryptonLabel1).

I don't want a new service call for this. The licence list in Frm_pp_count already goes through license_list with a caret-separated filter of valid flag, date flag, start, end, phone, name and course. I build that same string here with only the name and course set, and I fill the combo from get_kcown_all_list. To that list I append a "所有课程" row with id 0 and select it by default, so the first load shows every licence. The reply is JSON rows, then the total, page count, page and label text. I add a derived "s" column marking each row 有效 or 已过期 against today's date. Parsing SelectedValue and the page value can fail, so those reads fall back to 0 and page 1. Every search resets _getnum to 1.

The test has to drive the real path: sign in, create two courses with stock, and give three members licences, one of them already expired. Open the form through the main menu and check that all three rows appear. Then choose one course and check the two matching names in order, their statuses, and the course name and end date in columns c and g. The id column probably comes back as Int64 from the JSON, so the test sets SelectedValue as a long. Finally filter by "孙" and check that one row remains and the label reads "搜索到 1 条记录".